The lot card screens are missing from the server. That covers finished and semi-finished products (19-1-1), raw materials (19-1-2) and lot movements (19-2-4). Users have no way to list, open or save lot cards, and no way to view or add a lot's movements. These calls need company-scoped access checks like the other ERP screens.

Program's startup wires each ERP service in two places. It registers the service as scoped in builder.Services, and it calls the service's static Map(app) just before app.RunAsync. The lot service does its work in its own class. It resolves the program from the kind, checks read access plus operation rights, and runs each call on the company connection in a serializable transaction. LotStore gets a List query for it. So all that is left in Program is to register LotCardService as scoped and call LotCardService.Map(app) next to CustomerMapService.Map. Without the registration, the minimal-API handlers could not resolve the service parameter. Without the Map call, the /api/lots routes would not exist.

Tests should cover a few cases. GET /api/lots/movements with no lot id should fall through to the {kind} route and be rejected as an invalid kind with a 400. An unknown kind and an unrecognised card field should also give a 400 before access is checked. Valid calls should reach the access check and return a 403 for a user without ERP rights.